When a peer drops a connection abruptly, for example with a reset, the server client's Disconnect raises Disconnected but can leave the socket open, because Close only runs when Shutdown succeeds. Sockets should always be closed on disconnect. Also, after EndReceive, a receive callback that is already in flight should not start another receive.

Right now Disconnect calls Shutdown and then Close inside a try block guarded by a connected check. If Shutdown throws, as it can when the peer has reset, the empty catch swallows the exception and Close never runs. Close is also skipped in the branch that only logs CLT_DISC. OnDisconnected still fires, so the list drops the client while its socket handle stays open. I'll move Close out of the try so it runs on every path. Close on a socket that is already closed should be harmless, but that is probably worth a check. The summary comment needs rewording to say the socket is closed in all cases.

Separately, ReceiveCallback re-arms BeginReceive on every packet without checking IsReceive, so EndReceive only takes effect once the socket dies. I'll check IsReceive before re-arming. The receive already pending still completes, which the EndReceive comment should now spell out. For tests, I'll reset a connection from the peer with a zero linger, wait for the second Disconnected, and assert that the accepted client's SafeHandle is closed.